The method that builds a single-alarm summary view uses confusing local names. SessionHdl holds a PlatformSessionProxy and SessionCont holds a TorlerenUser, so the names say neither what the values are nor which is which. The format call also carries redundant object casts. This is a readability cleanup with no change in behaviour, so that later edits to this adaptor are less error-prone.

Right now the method formats a where clause from activeTime and invariantRecordId using the invariant culture. It then fills two locals through LegacyAdaptor.Instance.TryGetInProcessUserSession and passes them on to CreateViewHnd. The locals are named SessionHdl and SessionCont, but their types are PlatformSessionProxy and TorlerenUser. Someone reading the CreateViewHnd call can easily swap the two or misread what gets passed. I'll rename them to platformSession and user, matching their types. I'll also drop the explicit (object) casts in string.Format, since the arguments box to object anyway and the output stays the same.

The method has no behaviour to change. The where clause text, the invariant culture, the argument order to TryGetInProcessUserSession and CreateViewHnd, and the -1 checks all stay as they are. The same cleanup is being applied elsewhere in the adaptor, with clearer local names and no redundant conversions, so this keeps the style consistent. I'll check that nothing further down the method still refers to the old names. A test would only need to confirm that the generated where clause keeps its decimal point under a non-invariant culture, and that a view handle is still created for a known alarm.